The generated web-form code for the CAE grids is full of redundant explicit casts: `(decimal)` wrappers on row indexes passed to string formatting, and `(int)`/`(string)` wrappers on literals and values that already have the right type. This noise makes the code hard to read and review. It should be cleaned up so that casts appear only where they change meaning. The grid row-index strings, the posted values and the rendered output must stay exactly as they are now.

In the post-back loops for the two grids, `Gridcaes_caesasignados` and `Gridcaes_caesutilizados`, each pass bumps `nGXsfl_131_idx` or `nGXsfl_143_idx` (both `short`). It then builds `sGXsfl_131_idx` / `sGXsfl_143_idx` by wrapping the index in `(decimal)` before calling `StringUtil.LTrimStr(..., 4, 0)`, and zero-pads the result to four characters. That string suffixes the `Z...` / `ZT_Z...` post keys passed to `ChangePostValue` and `cgiGet`. The `(decimal)` cast is redundant, because C# converts `short` to `decimal` implicitly. Dropping it should leave overload resolution on `LTrimStr` unchanged, though I still want to confirm there is no competing integral overload that would get picked and format differently.

This file is one of several that are getting the same cleanup. The others lose `(int)` on hex colour literals, `(string)`/`(bool)`-style wrappers inside `AddColumnProperties` arrays, and `(decimal)` around `NToC` arguments and the `nRC_GXsfl_131`/`nRC_GXsfl_143` hidden fields. Here I only touch the two index-formatting lines. I keep the `(short)(nGXsfl_..._idx+1)` cast, because `short + int` yields `int` and the cast is needed to assign back. The same applies to the `(short)` literals in object arrays, which keep boxed element types stable.

The edge case is the index string itself. Suffixes like "0001" must come out identical, or the `ZT_` post keys won't match and post-back state is lost. A test should post a grid with several rows in each grid and check that the old values are read back under the same keys. It should also check that the `nRC_GXsfl_*` hidden values render the same as before.